The scan history dialog counts added, removed and modified entries by comparing each change's type against its own hand-typed text. If those spellings ever differ from the values the scanner records, the dialog shows wrong counts. The counts should always follow the shared change-type definitions.

When a history entry is selected, the dialog loads its changes with `_db.GetScanChangesAsync(entry.Id)`. It then counts them by matching `ChangeType` against the literals "added", "removed" and "modified", and writes the results into `AddedCount`, `RemovedCount` and the modified label. Those literals are a second copy of values that `ScanChange` probably already defines as `Added`, `Removed` and `Modified`. If the two copies drift apart, even by case, a count quietly drops to zero and nothing reports an error.

I will compare against the `ScanChange` members so the dialog reads the same definitions the writer uses. No new helper is needed. I still need to check what those members hold. If they are not exactly "added", "removed" and "modified", rows already in the database would stop matching. A test should build a list with a known mix of changes, including a change type the dialog does not count, and pin the three counts.